When a review panel offers two choices and the next review offers only one, the stale second button seems to linger or take over the main action slot. A single-option review should show only its own button, in the usual action position.

I suspect the trouble sits in WinUI's option display. DisplayDoubleOption probably creates or repurposes a second button and may point actionButton at it. DisplaySingleOption then probably assumes the one-button layout is already in place, so it does not reset it. The fix belongs in WinUI. Moving from one layout to the other should restore the original action button and hide the extra one, rather than adding a check in each caller. Every caller goes through these two methods, so I have to handle both orders of the switch. I also have to check that showing a double option twice in a row does not pile up buttons.

For the test, I extend the existing progression test. After the first review, I keep a reference to win.actionButton. Once Act2.1 loads, I push the win panel again. I show a double option and then a single option with a trivial "Stay" setting, and step one frame. Then I assert that actionButton is the same object as before, and that no errors were logged.